When I press a direction while a bomb throw is winding up, the throw gets cancelled or overridden and no bomb appears. I want throws that have started to always spawn their bomb. I also want throw distance to reflect how long I held the button, not a fixed speed.

Today the input handler in BombThings only bails out on its earlier guard. Once the state is State.Attack, a new press still runs the charging logic, where pressing one direction zeroes the other charges. That can restart or override the wind-up before the spawn point is reached, so the bomb is lost. The fix is to return early while CurrentState is State.Attack, so the press waits for the throw to finish. The sword and bow handlers need the same guard, with the same reasoning. I keep the existing charge-zeroing rules and do not queue inputs, because that would need new state.

The spawn code also hardcodes throwForce to 5 and ignores attackForce. I'll scale it as 5 * (0.75f + attackForce). Going by my comment, with no hold that gives 3.75 and with a full second it gives 8.75. That assumes attackForce runs from 0 to 1, which I should confirm where it is clamped. A test should check two things: a press during Attack still yields exactly one bomb, and the launch speed grows with hold time.